The demo program that draws sine and cosine still builds its chart the old way: each series is made a child of the graph through Parent, and the graph is never told which of its axes are primary. That no longer matches how series and axes are meant to be attached, so the sample probably misleads anyone copying it, and may not render correctly. The demo should show the current way to wire a graph, its axes and its series.

Right now the demo creates a TRtGraph2D, two TRtAxis objects parented to it (bottom "x", left "sin x"), three TRtDoubleVector data sets, and then a TRtLineSeries and a TRtPointSeries that each set Parent = graph as well as XAxis, YAxis, XData and YData. The graph itself gets no PrimaryXAxis or PrimaryYAxis. Under the intended model a series belongs to the graph through the axes it is bound to, so giving it a Parent as well is redundant and possibly conflicting. The graph, in turn, needs its primary axes set explicitly. The legend, the vertical marker and the undo button are separate controls, so I keep Parent = graph or Parent = form on those.

My fix is to assign x and y as the graph's PrimaryXAxis and PrimaryYAxis right after creating the axes, and to drop Parent from both series while keeping their explicit XAxis and YAxis. I'm not relying on the primary axes as a silent fallback, so the series stay unambiguous. The graph tests need the same treatment: their shared Chart setup designates the primary axes, and each series there loses its Parent. The existing assertions should stay as they are. Axis ranges still have to cover the data after Calculate, and a series missing YAxis or YData still draws no red pixels. That pins down that series are found and drawn through their axes alone.